The turbo boost always pushes the truck with one fixed strength set on the truck controller, so it ignores the player's progress and the truck's own traits. The push should come from the player's stunt progress, scaled per truck, so that upgrades and different trucks give boosts of different strength during a race.

Right now UpdateBoost pushes m_bodyNear along TransformNear.right with the serialized m_boostForce, 40 by default, while the boost timer runs and the truck is not dead. That value lives under the "Fuel and boost" header and is the same for every truck and every player. I plan to drop the field and read the force from Game.Player.StuntTracker instead. The stunt tracker is the right owner because boosts are already tied to the player's prestige. The per-truck scale probably gets folded into the tracker's value, but that still needs a look. Keeping a local multiplier on the controller would split one value across two places. Once the field is gone, the header becomes just "Fuel", and the UpdateBoost summary should name the new source.

Because the controller now depends on the global player, the boost section of the isolated TruckControllerTests has to go. The fuel part of that test then needs a longer frame count to empty the tank, since the boost frames no longer run first. The race screen test should pin the actual push: it sets the loaded truck's scale, holds Turbo, and checks the force along the chassis's right axis.